When a layer load finishes, the cleanup that deletes the scratch temp.shp files can throw an IOException if a file is still locked. That exception escapes the finally block and replaces the load's actual result or error. A cleanup failure should be logged, not surface as the load's outcome.

In the finally block of this load method, I first release temp_layer's FeatureClass COM object so the shapefile is closed. Then, if temp.shp exists in settings.DataDirectory, I call deleteLayerFiles. That call runs unguarded. If a file is still held open (another process, or a handle that outlives the COM release) and the delete throws, the exception leaves the finally block. It then overwrites whatever the try produced: a good result is lost, or the original exception is masked.

I'll wrap the exists-check and the delete in their own try, catching IOException and sending e.Message to logger.Error. I'm catching only IOException rather than everything, so unexpected failures still surface. I'm keeping the COM release ahead of the delete, since that order is what lets the delete succeed at all. A test should lock one temp file and check two things: the method still returns its result, and an error is logged.